The window tests leak settings into each other. Setup saves values such as data path and intervals to the user settings, and later tests start from whatever an earlier test left behind. This makes results depend on test order. Every window test should start from the default settings.

Right now each test in StartTests resets by hand only the settings it cares about. The probe test clears SensorSupport and SusvSupport, and the setup test blanks DataPath, sets IntervalSensor to 1 and turns AutoReportEnable off. PageTests resets nothing at all. The new file tests go further: they turn on auto reports, change interval types, point DataPath at temp folders and open Setup. Listing every touched field by hand in every test would keep missing some, and because Setup persists its values, one leftover enables timers in another test's window.

My plan is a shared abstract base class whose constructor calls Properties.Settings.Default.Reset(). xUnit builds a fresh instance for each test, so each one starts clean. StartTests, PageTests and the file tests derive from it, and the manual resets in StartTests go away. This only holds if the defaults match what those tests assumed: both support flags false, an empty DataPath, IntervalSensor at 1 and auto report off. I still need to check that in the settings designer. A test should then show that a value saved in one test does not reach the next.